When date settings are auto-detected, whether copied from another connection or guessed from cube metadata, the values land in the underlying settings but the screen does not show them. The hierarchy picker, the list of available levels and the year/quarter/month level selections keep their old contents. Users see stale or empty choices and may overwrite the detected values. The view should reflect the detected settings as soon as detection finishes.

AutoDetectSettings writes straight into CalcSettings: TimeHierarchy and the three level properties, taken either from a qualifying source connection or from the guessed years, quarters and months. Its own summary admits that no change notification is raised for the level properties. Nothing touches HierarchyPicker or the Levels collection either. So the detected values exist in the model, but the bound controls never learn about them. The obvious fix is to set HierarchyPicker.SelectedHierarchy. That has a catch. HierarchyPicker_PropertyChanged probably reacts to a new selection by clearing the level settings, since the user picking a hierarchy by hand means the old levels no longer fit. Driving it from code would erase exactly what detection just wrote.

So I plan a small helper that both successful paths call. It detaches HierarchyPicker_PropertyChanged, sets SelectedHierarchy to CalcSettings.TimeHierarchy and reattaches the handler. It then calls PopulateLevels so Levels matches that hierarchy, and raises OnPropertyChanged for YearsLevel, QuartersLevel and MonthsLevel. The early return when no date hierarchy is found stays as it is, because nothing changed. I still need to check that PopulateLevels does not reset the level properties, and that it does not rely on the picker handler having run. A test should run detection through both paths and assert three things: the picker shows the detected hierarchy, Levels is filled, and the level values survive the picker update.